Two event lookups in the master-data code give wrong answers. The lookup for the event with event_type 5 binary-searches a table that is ordered by program_id, so it can miss the event or return an arbitrary one. The keyed row lookup for an event returns the last table row instead of null when nothing matches. Both should return the correct row, or null when there is none.

The event_type-5 lookup calls Sys.GetBinarySearch over master.m_event, keyed on obj.event_type. The comment on the program_id lookup admits that the binary search depends on m_event being ordered by program_id, and that searching the same table by event_id or event_type holds only if it is ordered by that key too. Nothing suggests the table is sorted by event_type, so the search can skip past the event or stop on whichever matching row it lands on first. Re-sorting the table or keeping a second index just for this key would cost more than it gains for a single fixed value. A linear scan returning the first row with event_type == 5 gives the right answer and a deterministic choice: the first match in table order. The program_id comment then needs to drop its mention of event_type and talk only about the event_id lookup. I have not changed that event_id lookup, and I still need to check that its ordering assumption actually holds.

GetSerchTargetObject<T> ends its loop by returning ret, which at that point is the last row read. So a failed search looks like a real hit on the last row. It should return null, and the summary should say so. I still need to check the callers of GetSerchTargetObject to see whether any rely on getting something non-null back. Tests should cover two things: a table where the event_type-5 row is out of program_id order and is still found, and a key with no matching row that returns null rather than the final row.